Comparing the enumerator from an object repository reader with null goes wrong. Checking `rows == null` or `null == rows` on a `ResultSetEnumerator<Person, int>` should simply report "not equal" in both operand orders, and it does not. Callers guarding against null get a crash or a wrong answer.

The enumerator that `session.CreateReader<Person>().GetEnumerator()` returns is a `ResultSetEnumerator<TItem, TIdentifier>`. I suspect its equality operators read members of an operand without first checking whether that operand is null. That would make a comparison with a literal null throw or answer wrongly, and the result could differ depending on which side the null is on. I want the fix to work on both sides: short-circuit on reference identity and on either operand being null, then fall back to the existing value comparison. Removing the operator overload would also change how two live enumerators compare, so I'd rather not. I also need to check that `!=` and `Equals(object)` stay consistent with `==`.

For the test I'll extend the existing reader test in this file. After the filtered reader check, I'll take the enumerator from `CreateReader<Person>()` and cast it to `ResultSetEnumerator<Person, int>`. Then I'll assert that both `rows == null` and `null == rows` are false, so the two operand orders are pinned separately. The cast needs a using for `OverStore.Runtime.ObjectRepository.Reader`.